The reconnect tests carry private copies of two helpers that already exist elsewhere in the test suite. One walks the role forward on the joystick for a stretch of game time. The other checks whether the watching player sees Linka's name label near a point on the ground. Having two copies means a fix to the on-screen path, or to how walking works, has to be made twice. The reconnect tests should rely on the shared behaviour so the two copies cannot drift apart.

In ReconnectTests, WalkAhead presses WalkTests.Stick, moves it to "0 60", runs for 0.5 seconds and releases. That is what MiningTests.Walk does: it presses Stick and moves "0 60", and probably runs and releases the same way. Walk still needs a look to confirm the stick and timing match. SeesLinka checks the screen for Linka's label under the TopUi_CT_Player_1 path. It then compares "player 1"'s ground position with the target using a summed absolute distance under 0.7. MapTests.Sees(id, name, at) does the same check with a shared Top prefix plus an id and a name.

I'll make both MiningTests.Walk and MapTests.Sees internal instead of private. I'd rather do that than move them into a new shared helper class, because the other tests already call them where they are. WalkAhead keeps its own extra 0.5-second run after the walk and still reads "character 1". The two RunUntil calls will pass id 1 and "Linka". I still need to check that Sees compares against "player 1" with the same 0.7 threshold. If it doesn't, the watcher checks become stricter or looser.

With SeesLinka gone, System is no longer used for Math.Abs, so its using can go. The existing reconnect test still pins the behaviour: the watcher sees the restored role where it stood, and again after it walks on.